The game doesn't remember which tutorials and one-time hint messages a player has already been through. These include the fine-grid tutorials (two of them), the slope, checkpoint and hint tutorials, and the per-world introductions to slopes, checkpoints and flower joints in the Winter, Easter and Halloween worlds. Players who finish one of these should never see it again, even after quitting and relaunching. The profile already keeps other one-time facts, such as which Slope Mania recommendations were seen, and this progress belongs alongside them. Tests opening levels fresh and after a restart should be able to rely on it.

PlayerProfile already exposes one-time facts as bool properties, for example HasSeenWinterworldSlopeManiaRecommendation and its Easter and Halloween siblings. Each getter and setter goes through the private static Flag(string key), keyed by nameof of the property. The class has nothing that records whether the fine-grid, slope, checkpoint or hint tutorials were passed. It also has nothing that records whether a world's slope, checkpoint or flower-joint message was shown. Whatever decides to show those tutorials and messages has nowhere in the profile to persist that it already happened. Without that, they would probably reappear on every launch.

The simplest consistent fix is to add one property per fact, written exactly like the existing recommendation flags. They read and write Flag(nameof(...)).value, so the stored key is the property name and cannot drift from it. I could instead use one property per world taking an enum of message kinds, or a single bitmask. Those would break the one-key-per-fact pattern the class already uses, and probably complicate reading whatever is already stored. The set isn't uniform either: fine grid has two separate tutorials, and there is no Winterworld flower-joint message. So explicit properties are clearer: IsFineGridTutorialPassed, IsFineGridTutorial2Passed, IsSlopeTutorialPassed, IsCheckpointTutorialPassed and IsHintTutorialPassed. Then the HasSeen…SlopeMessage and …CheckpointMessage trio per world, and Easter and Halloween flower-joint messages.

Some state is per level rather than per player. That is whether a level's own tutorial ran, and whether its juggernaut or crazy-level hints were shown. That state belongs in LevelProfile, which gets hasPassedTutorial, hasPassedJuggernautTutorial and hasPassedCrazyLevelTutorial. Each is backed by a Bool keyed on the level scene name plus the flag name, defaulting to false. The callers that show tutorials and hint prefabs still need a look. They must check these flags before showing anything and set them once the step is finished or the message is seen, not when it merely starts.

Edge cases: a fresh profile must read every new flag as false, so everything shows the first time. Flag probably supplies that default, but I should confirm what it returns for a missing key. Renaming any of these properties later would silently reset players' progress, because the key is the name. A player who quits in the middle of a tutorial should see it again, which depends on setting the flag only at the end.

Tests should open the first level on a clean data path and walk through the tutorial steps. They should check that it ends in the Normal state, then quit, reset the host on the same data path, reopen the level and assert the tutorial doesn't start again. Hint-message tests per world should check that a message appears once and then stays hidden on a second opening.